Error logging writes its records over a connection that has no connection string when nothing has set the shared connection first. The opening then fails, and the log entry is lost without anyone noticing. When no connection has been supplied, logging should use the decrypted "default" connection string from configuration, so error records are actually stored.

Today the static `connection` field in `Log` gets a fresh, unconfigured `PgSqlConnection` when the type loads. In `GravarMensagem` the command is built on `connection ?? con`. Because the field is never null, the fallback `con` is never chosen. That local connection is built from `Krypto.TextDecrypt` over the "default" configuration string and is thrown away. Later `connection.Open()` runs on the shared field. If no earlier caller replaced that field, it has no connection string and the insert cannot run. The failure is caught, so the record is lost silently.

I want the field to start as null, so the fallback can actually apply. I also want the chosen connection stored back into the field, because `connection.Open()` further down still goes through the field. Another option is to pass the local `con` straight to the command and open it. That would bypass a connection a caller had set deliberately, and the command and the `Open()` call could end up on different objects. Assigning with `connection = connection ?? con` keeps the command and `Open()` on the same instance.

Once the fallback is stored, every later call reuses it. Whether the connection is closed after each insert still needs a look, because a second `Open()` on an already open connection would fail. The sharing between threads stays as it is.

A test should call `GravarMensagem` with nothing setting the field beforehand and check that the row is inserted using the configured string. A second test should check that a connection set beforehand is still the one used.